Landed tricks never register once the rider touches down. The end-of-combo check is meant to wait briefly on the ground before checking the landed trick, but it never works. Tricks landed at the end of a combo should be recognised and credited reliably.

In enumEndCombo the waiting loop runs while Time.time - currentTime > 0.3f. Right after currentTime is taken, that difference is about zero, so the loop body never runs. The grounded check inside it, which breaks out if the rider leaves the ground, never happens, and the intended 0.3 second window is skipped. Flipping the comparison to < 0.3f makes the loop run for that window and keeps the early break when motion.IsGrounded() turns false.

There is a second bug further down. lastLandedTrick.Trim() discards its result, because C# strings are immutable. Any leading or trailing spaces left from building fullTrick then reach LevelManager.Instance.CheckLandedTrick and can make the match fail. I assign the trimmed value back. A test should land a trick, stay grounded past the window, and assert the trimmed name is checked and accepted. It should also show that leaving the ground inside the window stops the check.